Price sync and Mercado Pago orders both carry wrong values. When prices are pushed online, each grade is sent with the internal price-level id instead of the price-level number that the station uses. Grades whose id and number differ therefore get their price set on the wrong level. Mercado Pago orders read from the database always come back with shift 1, whatever shift they belong to, so anything keyed on the shift is wrong. Both need to reflect what is actually stored: the real price level and the real shift, with a missing shift handled gracefully.

Right now the grade-loading loop fills both idNivelPrecio and nivelPrecio from the "idNivelPrecio" column, and a comment says so, as if the two being equal were fine. The sync loop then calls SincronizarPrecioOnLine with idNivelPrecio as the level argument. The price-level id is a surrogate key. The level number is what the remote side addresses. So the two only agree by accident. The sibling TanqueBL code reads "IdNivelPrecio" and "NivelPrecio" as separate columns of the same data, which suggests the grade query probably returns a "NivelPrecio" column too. I still need to confirm that the query behind vlTableGrado selects it. If it doesn't, the new lookup throws.

My fix reads nivelPrecio from "NivelPrecio" and passes nivelPrecio to SincronizarPrecioOnLine. I keep idNivelPrecio populated because other code may still rely on it. I considered changing only the call argument and leaving the assignment alone, but that would keep nivelPrecio holding the id, a misleading value waiting to bite. Fixing the source of the field is cleaner. nivelPrecio is still parsed with int.Parse, so I'm assuming the column is numeric and non-null for active grades. In TanqueBL the value is kept as a string, so the grade query's column type is worth a look.

For Mercado Pago, two nearly identical blocks hard-code Fk_IdTurno = 1 and have comments admitting it. Both should read "IdTurno" from the row. Orders created before a shift is assigned may have a null there, so I check DBNull.Value.Equals on the cell and fall back to 0. Zero is never a valid identity key, so it can't be confused with a real shift, while 1 could. The alternative was to make Fk_IdTurno nullable. That would ripple into the entity and its consumers, so I'm staying with 0 as the sentinel. Both blocks need the same change. I also have to check that the queries feeding both tables return an "IdTurno" column, or the indexer will throw on every row.

Downstream, anything that compared Fk_IdTurno to 1, or assumed it was never 0, now sees real values. Callers that filter orders by shift probably start behaving correctly, but I should look for code that treats 0 specially. On the price side, SincronizarPrecioOnLine's parameter is an int in both cases, so the signature is unchanged. Only its meaning moves to the level number.

Tests should cover three things. First, set up a grade whose IdNivelPrecio differs from its NivelPrecio and assert that the synced call, or the stored remote price, uses the NivelPrecio value. Second, insert an order with a specific IdTurno and check that both retrieval methods return that shift rather than 1. Third, insert an order with a null IdTurno and check that it maps to 0 without throwing.